Several scripts still cast the result of Instantiate by hand, and one does the same on a GetComponent call. With the typed Instantiate overload these casts are redundant noise, and a wrong cast only fails at runtime. The spawning code should read cleanly and be type-checked by the compiler, with the game behaving exactly as it does now.

Today Player spawns its dead body in three places: the water trigger, crash and crashSuave. Each one calls Instantiate(dead, transform.position, transform.rotation), casts the result to Transform, and then takes .gameObject. The cast is there because of the older object-returning Instantiate. The dead field is probably a Transform, so the typed overload already returns that type. I can drop the cast and call .gameObject on the result directly. The compiler then confirms the type, and a mismatch can no longer slip through as an InvalidCastException when the game runs. The alternative, an "as" cast, is no better: it turns a bad type into a silent null.

What follows each spawn stays the same. That means the Rigidbody velocity along forward, at 30 or 100 depending on the path, the body taking the "Player" tag, and the music volume change. The same cleanup goes in the other scripts that spawn cards, the player and rag dolls, and in PauseMenuOPT's redundant GameData cast, so the codebase follows one style. I should still check how dead is declared in the inspector. A quick play test should confirm that the dead body spawns, moves forward at the expected speed, and can be found by the "Player" tag in all three paths.